The renewal and certificate-cancellation screens have no tests yet. Both need matured FD deposits, and the cancellation tests also need a printed receipt. The way to get these is to open an account through the deposit account creation screen, just as a user would. The blank deposit-creation screen document lives inside the account creation test class and is private, so other test classes cannot build on it. Make it usable across the test project.

DepAcctCreationTests declares Blank as a Private Const. Blank is the full event document the deposit account creation page sends: user MAKER, menu DEPFD, branch BR1, business date 2026-12-15, and an empty DEP_tDepAcctMst row for product FD01. The new renewal and certificate-cancellation tests need a real account. They should get one through OM_DepAcctCreation, calling FnInitPage, FnFetchFrmDB, FnCallFrmUIEvent and FnSetToDB in the order the page does. Writing rows by hand could drift from what the screen really stores. A shared helper that opens an FD and a receipt-printing step both want the same starting document. They change its menu, business date, operation tag, product or account ID through Req.

I could copy the string into the new test files. That would give two copies of a long XML document that must stay in step with the screen. A copy would also miss fields added later and fail in ways that are hard to trace. I'll widen the constant from Private to Friend instead. It stays inside the test assembly, and the new tests can refer to DepAcctCreationTests.Blank. The value and the existing tests that use it don't change.

Edge cases: callers override evMnuId (for example to RNFD) and evBusnsDt, so they must not depend on the DEPFD defaults. The product also has to follow the menu and not the PrdID in the document, which probably still says FD01. I'll check how FnInitPage picks the product. The new tests themselves show whether the account opens, a receipt prints, and renewal and cancellation work against it.